The daily-limit check on sub-activity stages adds the VIP bonus through a VIPFunction member that no longer lines up with the current VIP function definitions. VIP players should get their extra activity attempts counted correctly before the "daily limit reached" message (653) appears.

In SubActivityListViewItem the click handler blocks a stage when n_DAY_TIME is above zero and PlayedCount is at least n_DAY_TIME plus the VIP bonus. The bonus is looked up with VIPFunction.DAILY_ACTIVITY. The VIPFunction enum now uses descriptive names, for example EliteStageCount, SurvivalDailyCount, PartyCost, APDecrease and BlacksmithRate. Sibling controllers are being moved onto those names, and the old constant no longer matches, so this lookup breaks. The member that fits activity stages is ActivityCount. I keep the rest of the condition as it is: the n_DAY_TIME > 0 guard, which skips the check for unlimited stages, the >= comparison and message 653.

I considered aliasing the old names in the enum instead. That would keep two vocabularies alive, and the other call sites are switching anyway, so I change this one to match. A test should check that a player with VIP activity bonus N can play exactly n_DAY_TIME + N times before message 653. It should also check that a stage with n_DAY_TIME of 0 is never blocked.